The inventory interface class refers to several enum members, flag constants and one nested type under names that do not match the rest of the project, so it does not build. Affected spots include Alt-key handling, the no-weapon check, the null ally id, the habitaculo water and vehicle flags, the place/give item verbs and the ally face animation sequence type. Please point each reference at the identifier the project actually uses, with the same meaning, so the inventory screen builds and behaves as intended again. Other files are being brought in line the same way.

The inventory interface reads as if it was written against an older naming scheme. It compares pEvInput.ModifKeyState against (int)TPSMODKEY.MKS_ALT in two places: the Alt+F-key handler that calls SetModoVideoJuego, and the Alt-click branch that calls DuplicaSiPuedes and then looks for a fusable object. It tests TipoArma against TTipoArma.TARMA_NULO, compares IdCaraPulsada with IdAliado.Val.IDALI_NULO, masks habitaculo flags with CHabitaculo.VHC_FLAG_FUNCIONA_SOBRE_AGUA and (uint)TFlagsHabitaculo.TFlag.VHC_FLAG_ES_VEHICULO, builds orders with V_INTERCAMBIA_OBJETO_DESDE_INVENTARIO and V_COLOCA_OBJETO_DESDE_INVENTARIO, and stores the result of GetSecuenciaCaraAliado in a TablaAnimsCarasInterfaz.TdSecuenciaCaraAliado. As far as I can tell, none of these resolve against the declarations the project has now. The same kind of drift appears elsewhere, for example CBicho.BANDO_ALIADO against TipoBando.TBA_ALIADO and CError.NO_ERROR against Base.RET_OK in the habitaculo code.

I want to map each name to the existing identifier with the same meaning and keep the logic as it is. TARMA_NULO becomes TTipoArma.ARMA_NINGUNA. IDALI_NULO becomes IdAliado.Val.ID_NULO. The "works over water" flag becomes CHabitaculo.FLG_AGUA. The "is a vehicle" test becomes CHabitaculo.FLG_TRANSLADABLE, which already has the type the mask expects and so needs no cast. The exchange and place verbs become V_PASA_OBJETO and V_COLOCA_OBJETO. GetSecuenciaCaraAliado probably returns a plain int, so the local becomes int and the later uses should not care.

For the Alt modifier I see no named constant I can reference, so I compare ModifKeyState with 4 directly. That is a bare number, and I should confirm that 4 really is the Alt bit the input layer writes into ModifKeyState. If it is not, Alt+F1 to Alt+F-key video mode switching and Alt-click duplication would silently stop working, or fire on the wrong modifier. Inventing a new enum only for this file seemed worse than matching what the input code produces, but a short comment or a shared constant later would help.

Edge cases are mostly about meaning, not syntax. ID_NULO must still be the "no ally" sentinel, so that a bicho with no ally id never lights a face. ARMA_NINGUNA must be the value returned when the object is not a weapon, otherwise clicks on the magazine area would be misrouted. FLG_AGUA and FLG_TRANSLADABLE need to be the bits the habitaculo loader actually sets. I still need to check that, because a wrong bit would change GetTipoSuelta's choice of drop mode for boats and the "VEHICULO" name selection. In the order-building code I only swap the verb names and leave the surrounding conditions alone.

Beyond this file, the companion changes in the shark behaviour and habitaculo code follow the same pattern, and I should scan the rest of the project for the other old spellings these enums used. Any other caller that declared a TdSecuenciaCaraAliado local needs the same int treatment.

A test should first pin down that the project builds. It should then check behaviour: Alt+F1 calls SetModoVideoJuego(0); Alt-clicking an item attempts duplication; opening an ally's inventory highlights that ally's face and never highlights one for the null id; a vehicle whose habitaculo has the water flag gets SUELTA_PREFERENTEMENTE_EN_ORILLA_CERCANA; a translatable habitaculo yields "VEHICULO"; and dropping an item onto another character issues V_PASA_OBJETO with the receiving bicho filled in.